After combining jewels in the marble socket screen, the item info popup that opens for the resulting marble does not properly present that result. It should show the combined marble's name and level, so players can see what the combine produced.

Once the combine finishes and the JewelCombine mission update has run, the code fetches UI2_ItemInfoViewController and calls ShowView with only two arguments: the level computed by SysMarble.GetLevel from resultMarbleData.exp, and resultMarbleData.code. Any further ShowView parameters therefore take their defaults, and those defaults probably put the view into a mode or count that does not fill in the result's details. I still need to check ShowView's signature to confirm what the extra parameter controls. The fix is to pass 1 explicitly for that parameter at this call, leaving the level and code arguments as they are.

I prefer setting the value at this call site rather than changing ShowView's default, because other screens probably depend on the current default behaviour. I'll extend the existing marble combine test. After the combined marble is checked for code 30/1002 and exp 260, the test should wait for the ITEMINFO popup's GRADE_3 name label to read "빛나는 빨간 결정체" and then assert that labelLevel reads "Lv 3".